Choosing a quest from the event quest list, the regular quest list or the raid help list opens the helper screen without first asking the server for helpers. Its list then has nothing fresh in it. The helper list should be fetched before that screen opens.

Right now, when a quest is chosen in ScreenEventQuestList, the else branch calls SetNextScreen("ScreenHelperList", ...) straight away. ScreenHelperList probably just shows whatever helper data the last quest/get_helper_list call left behind, so it opens empty or stale. ScreenQuestList and ScreenRaidHelpList switch screens the same way, so all three paths need the fix. I'll request the helper list myself first: NetworkManager.Setup with Type.HelperList, then SetParam_HelperList, then the Connect coroutine. The screen change happens only when the end code is Success. I'm not doing the fetch inside ScreenHelperList. That would change its setup for every caller, and the quest screens already follow this request-then-switch pattern. The case I care about is a failed request. The screen then stays where it is and the NetworkManager's error window takes over, which is probably the right result.

The raid help list tears down its UI before the request. Whether a failure leaves it stranded still needs a look. A test should run from the home screen through QuestList_1 to HelperList_1, tap mainButton, and check that the battle is reached, for both the single-play quest and the raid quest.